When the program starts with a file on the command line and no import type is given, it does not work out what kind of file it is. A PE welsatro XML export, an FCP/Premiere XML file and a saved project all need different handling, so the file should be recognised from its contents and opened the right way. Also, closing the main window does not always end the program; it keeps running in the background and has to be killed by hand. The program should exit normally once its main window closes.

At startup, OnStartup builds a hidden, minimised window only to pass a native window handle to LanteLinInterface.InitLicensing. It reads that handle through WindowInteropHelper.Handle, but the window is never shown, so that property probably returns no real handle yet. I will use EnsureHandle, which creates the handle when needed. That window is then never closed. With WPF's usual shutdown on last window close, it keeps the process alive after the main window goes away. I will close cWindow at the end of startup, once licensing no longer needs it.

The first command-line argument becomes MainWindow.ImportPath, but when ImportType is left at WELSATROImportType.AUTO nothing resolves it. The extension is no help, because welsatro exports and FCP xmeml files are both plain XML. So I will read only the root element with an XmlReader: welsatro maps to PE_WELSATRO_XML, xmeml maps to XMLImport, and anything else falls back to kDeNova, the project format. Saved projects that are not XML, or any file that cannot be read, will throw, so a catch-all returns the project type. If no argument was passed, ImportPath is probably null, and XmlReader.Create will also throw. The result is then kDeNova with a null path, and I still need to check that MainWindow treats that as "nothing to open".

The view model namespace is now IXRERAViewModel, so the using directive has to follow it, and other files need the same change. A test should check each mapping: a welsatro root, an xmeml root, a non-XML file and a missing file, which should come out as project. It should also check that an explicit, non-AUTO import type is left unchanged, and that the process ends when the main window closes.